In a multi-source export, only the first source that has rows should write the header row and replace any existing destination file; later sources should append without a header. Today the service remembers this in a field on the service instance that is excluded from serialization and only reset at the start of a run. That per-instance state can be wrong if the service is serialized and restored mid-export, or if one instance handles more than one export. The result would be a stray header or an overwritten file. The decision should depend only on the current run.

Right now the export loop resets `sourceWritten` to false, then calls `ExportSingleSource` for each source in order. Inside, `!sourceWritten` chooses whether `GetExportBuilder` emits a header, and the same check chooses between replacing the destination file and appending to it. The flag becomes true only near the end of the method, after the file step, just before the completion is set to the end of this source's share. Because the field is instance state marked `[NonSerialized]`, its value depends on the object's lifetime rather than on the run. After a round-trip through serialization it reads false. Two overlapping runs on one instance would share and reset it. Either case yields a header in the middle of the file or a replace where an append was meant.

The loop already tracks what I need. `totalRow` accumulates each source's returned row count, and `ExportSingleSource` returns 0 when a source is empty, canceled or failed to write. So `totalRow == 0` before a call means no earlier source contributed rows. I'll compute that in the loop and pass it in as a parameter, then drop the field entirely. I prefer this to keeping the field and resetting it more carefully, because a parameter cannot leak between runs or survive serialization in a stale state. It also makes the method's dependence on ordering visible in its signature. I'll extend the doc comment to say what the new argument means.

Edge cases. An empty leading source returns 0, so the next source still counts as first. I should check that empty sources really return before reaching the point where the old code set the flag; that would keep the two approaches in agreement. A canceled or failed source leaves the state other than `Landed`, and the loop stops, so nothing after it depends on the value. The `using` around the builder and the replace-versus-append branch both need to switch to the parameter.

A test should export several sources where the first is empty and check for exactly one header, written by the second source. It should also check that the destination is replaced once and appended afterwards. A second case should run two exports in sequence on the same service instance and confirm that each run writes its own header and replaces the old file.